The numeric input control's code carries leftover clutter. The decimal parse check writes to a named variable, value11, that nothing reads, and the min and max attributes have redundant object casts. Cleaning this up, along with the same tidying in sibling control files, makes the control classes easier to read. Rendering and behaviour must stay exactly as they are.

In the validation path, decimal.TryParse on Control?.ValueString.OrEmpty() only serves to decide whether to reset the text to "0". The out variable value11 is never used afterwards, so a discard expresses the intent better than an odd numbered name. When rendering the input, the "min" and "max" attributes are passed as (object?)Control?.MinValue and (object?)Control?.MaxValue. AddAttribute probably accepts an object? parameter, so the casts add nothing.

I keep the logic unchanged. Unparseable text still resets ValueString and ValueDecimalStr to "0", and per the existing comment it still bypasses ControlChange. I drop casts that change the argument's static type, so the call might not resolve to the same AddAttribute overload. I'll check that on build, because a typed overload could otherwise be picked. The percent control gets the same treatment: meaningful out-variable names, and casts dropped on Min, Max, required, readonly, maxlength, onblur and Value. A test should confirm that the rendered min and max attributes are unchanged and that non-numeric input still resets to "0" with no change notification.